The equality override on TenonFromDovetailMortiseDetail casts the incoming object into a local named "rhol". The name is unclear and says nothing about what the variable holds, so anyone reading the long chain of field comparisons has to stop and work out that it is simply the other cut being compared. Please give that local a clear, descriptive name so the comparison reads naturally. This is a readability cleanup only. Which fields are compared, the tolerance used for each, and the result for any pair of objects must all stay exactly as they are.

Right now Equals checks whether the argument is a TenonFromDovetailMortiseDetail. If it is, it casts it with `as` into a local called rhol and returns the conjunction of a long set of checks. Position, Type and Orientation use `==`. InsertionPoint uses IsTwoPointsEqualByDoubleComparison. Every numeric field uses IsDoublesEqual, starting with DistanceFromStart1 and DistanceFromEnd1 and ending with Depth and MiddlePlane. Any other argument returns false. The behaviour is fine. The only problem is that rhol is an unclear name, and it appears on every line of the chain, so the chain is harder to scan than it should be.

I'll rename the local to otherCut. It says the value is the other cut in the comparison and it doesn't clash with the `other` parameter. I thought about switching to a pattern-matching form (`other is TenonFromDovetailMortiseDetail otherCut`), which would remove the separate `as` cast. I'm keeping the existing is-then-as structure for now so the edit stays a pure rename and is trivially reviewable. The null handling doesn't change: `is` rejects null, so the cast never yields null in this branch. Every comparison keeps its operand order and its helper, so tolerances and short-circuit order are untouched.

The variable is local to this method, so no other file needs to change. Sibling cut-type classes probably use the same naming pattern, and it would be worth checking them for consistency later. That is out of scope here. For tests, nothing new is strictly needed. Existing equality tests, if any, should keep passing. A useful pin would be one case with two instances that are equal within tolerance, one case where a single field differs, such as MiddlePlane, and one case comparing against a different type or null. Together these confirm that the rename left the semantics unchanged.